When I type a malformed command into the interactive command loop, such as "wait" with no number, a non-numeric frame count, or an unknown key name, the whole program crashes. It should report that it can't do that line and keep reading commands, so a typo doesn't end the session.

Main reads lines until Host.quit or end of input and hands each one to run. Nothing guards that call. So int.Parse throws FormatException on bad counts, Enum.Parse<KeyCode> throws ArgumentException on unknown key names, and indexing words[1] on a bare "wait" throws IndexOutOfRangeException. Any of these ends the process. I'll wrap run in a try with an exception filter for just those three types and print "Can't do: " plus the line. I'm keeping the filter narrow rather than catching everything, so real bugs inside the simulation still surface.

Once errors are survivable, the key command has a new hazard. It adds keys one at a time, so "A,Bogus" would leave A in Host.keys after the throw, and that key would stay held into later commands. I'll parse the whole comma list into an array with ToArray before calling UnionWith, so a bad name aborts before anything is added. Tests should check that each malformed form prints the message and the loop continues, and that a key list containing one bad name leaves Host.keys empty.